The ribbon menu loader builds Revit tabs from an XML description, but nothing checks the rules it follows, so a refactor could quietly change what users see. Tests should pin down the current behaviour. Items flagged for the running Revit version must be left out. Stacks, split buttons, combo boxes and plain items must become the right ribbon controls. Unexpected elements must be handled the same way as today. Keyboard shortcuts must switch on only when the work environment's INI file sets the shortcut option to KM in its Shortcut section, and starting or stopping them must toggle listening.

RibbonMenu takes a UIControlledApplication, the path to a menu XML file, an assembly folder and one more string argument. CreateMenu reads the file and builds a tab with panels and items. Alongside this it reads the shortcut setting into brirodorSKSetting, and StartShortCut and StopShortCut drive ComponentManager.Ribbon.Shortcuts. The file already holds a test namespace block, and I will add a second namespace block after it with a class that exercises these rules end to end against the test doubles for the Revit and Autodesk.Windows types.

Each test writes its own small menu XML to a unique temp path. The RevitRibbon name becomes the tab name, and there is an empty Tab element and one Panel. A fresh UIControlledApplication is built around an Application whose VersionNumber I set. The assembly folder is the directory of RibbonMenu's own assembly, and the command class is cmd405 in NorviRen.dll. Every test uses its own tab name so that panels from one test can't leak into another's lookup through GetRibbonPanels. Dispose deletes both the menu file and the INI file, because the INI lives at BrirodorWorkEnvironment.IniFilePath, a shared location, and a leftover file would change what later tests see.

The version rule is the easiest to get backwards. An attribute such as R2022="true" means "leave this out when running 2022", not "show only in 2022". I put three buttons inside a pulldown: one marked for 2022, one marked for 2021 and one unmarked. Running as 2022, the pulldown must hold exactly b and c, in that order.

For item kinds, a Stack of two buttons should surface as two PushButtons in the panel's item list. A SplitButton keeps both children, including the one marked IsSeparator. A ComboBox member carries its ItemText ("shown") and GroupName. A plain Item element becomes a PushButton. I assert the exact sequence of runtime types, which also fixes the order in which the panel receives its items.

Unknown elements take the most care. When a panel contains a Widget, a bare PushButton and an Item, only one control ends up on it. So the panel level probably accepts only certain element kinds and passes over the rest without failing. Inside a PulldownButton, though, an unknown child raises ArgumentException out of CreateMenu, which stops building the menu. I want both sides recorded, because they differ and someone may "fix" one to match the other by accident.

For shortcuts, with no INI file the setting is the empty string. The INI I write puts a decoy ShortcutOBVAZASetting=KM under an unrelated section and the real key, with spaces around the equals sign, under Shortcut. The loader must read only the Shortcut section, trim the value and end up with KM. After that, StartShortCut must set IsListening to true and StopShortCut must set it back to false. The Shortcuts object is shared static state, so the test leaves it stopped. The test doubles probably need IsListening and the combo-box member properties, and that still needs a look. The separate command-search tests work against the same ComponentManager.Ribbon, so I keep each test's ribbon changes isolated under its own names.